Responses from the Fivewin service break the client search, client replication and contact-group lookup. Any payload whose text contains a backslash, such as an escaped quote or a path, or that happens to contain quote-bracket or brace-quote sequences inside a value, is corrupted before it is parsed. The result is parse failures or wrong field values. These three actions should parse the JSON string that Fivewin returns exactly as sent, so that real data comes through intact.

Each of the three handlers deserializes the raw body into FivewinResponseEntity. It then takes fwRes.Response, runs it back through JsonConvert.SerializeObject, and strips the outer quotes and escaping with string replaces. The search path drops "[ and ]" and the other two drop "{ and }". All three then delete every backslash. That undoes the double-encoding only in the easy case. A legitimate \" inside a value loses its backslash and ends the string early, and a value that contains something like "{ gets mangled. Because Response is already the inner JSON text, assuming it is declared as a string (it probably is, given how it is used), I can hand it straight to DeserializeObject. Adjusting the replace chains would still be guesswork about what text shows up in the data.

In the search handler a null Response used to serialize to "null", which deserializes to a null collection, and the existing null check skips the Union. I keep that by falling back to "null". The other two handlers would now pass null directly. Newtonsoft throws on a null string there, while before they got null back and then failed on searchEntity.GroupName or later. So they still fail either way. Tests should use a Response containing an escaped quote and a brace-quote sequence inside a field value and check that the parsed fields come back intact. The search path should also be tested with a null Response to confirm no records are added.